A key binding with no special action (KeyAction.None) and one set to "Выполнить операцию" (Operation) are different values today. The binding dialog does not offer None. Yet a new binding, and probably TradeWindow, treat None as running the operation with KeyBinding.Id. Both should mean the same thing everywhere.

Right now KeyAction.None is the first member, so it equals default(KeyBinding).Action. It has no Text, and the summary says the dialog doesn't offer it. Operation is a separate value with the "Выполнить операцию" text. From the comment I'm writing, TradeWindow looks up the operation when the action is None, while settings and the dialog write Operation. I still need to check that in the code. So two values carry one meaning. Any comparison against Operation misses fresh or None bindings, and the table shows nothing for None.

Removing None would change default(KeyBinding) and break TradeWindow's check. Instead I keep None first and make Operation an alias by writing Operation = None, and I give both members the same Text. Every later member drops by one in numeric value, so saved numbers for the other actions would no longer match.

I need to check any switch on KeyAction, because two case labels with the same value will no longer compile. I also need to check how Text lookup and enum-to-name conversion handle duplicate values. A test should confirm that default(KeyBinding).Action == KeyAction.Operation, that both values give "Выполнить операцию", and that a saved binding round-trips.